The consumption-file control for the COMMUN format has local variables whose names describe something other than what they hold. The variable named like a field name actually holds each whole line read from the file. The one named like a "first line" number is really the current line's number. The "cancellation" flag is also set when a file simply fails its checks. This makes the validation loop hard to read and review, and easy to misuse. The names should say what the values really are, and behaviour must stay exactly the same.

In ControlerFichierConsoCOMMUN the loop reads the file with sr.ReadLine() into nomChamp. That value is the full raw line. It is checked with controledelimiteur, split on ';' into param, passed by ref to Utils.TransformationParametre, and given to every AjouterErreurDsControl call as the line text. Nothing about it is a field name. Next to it, numeroPremiereLigne is incremented once per line read. It is the current line number and is passed as the line position for every reported error except the multi-file first-line one, which uses -1. Its only "first line" role is the check numeroPremiereLigne == 1 && ImportMultiFichiers, which reads just as well with a plain line-number name.

In ControlerConsoCOMMUM, BoolAnnulation is set to true in several cases: when any file in a directory fails ControlerFichierConsoCOMMUN, as the negation of the single-file result, on AnnulationImportException, and in both generic catch blocks. It then gates the lissage step and goes to EnregistrerDsControl. So it means "an error occurred", not only "the import was cancelled". The name hides the fact that an ordinary validation failure takes the same path.

I will rename these to ligne, numLigne and avecErreur. The sibling control method ControleFichierConsoSiips already uses ligne for the read line and is getting fichier and erreurLigne in the same pass, so the two readers will follow one vocabulary. I considered restructuring at the same time, for example pulling the per-line checks into a helper or splitting "cancelled" from "in error" into two flags. EnregistrerDsControl takes a single boolean, though, and every catch treats both cases the same way. Splitting the flag would change or complicate that call for no behavioural gain, so a pure rename is the right size here.

Before renaming I need to confirm that ligne and numLigne are not already declared elsewhere in ControlerFichierConsoCOMMUN. A clash would either fail to compile or, worse, shadow something in a lambda. The existing ligneErreur flag is a different identifier. The lambda in lstSA.Exists captures only param and idxSA, so it is unaffected. The ref argument to TransformationParametre must keep pointing at the same local, because the transformed line text is what later error entries record. Every occurrence has to be renamed consistently, including the ones inside the catch and finally blocks of ControlerConsoCOMMUM, or the finally call to EnregistrerDsControl would read a stale name.

Nothing outside these two methods should need to change, since all three are locals. Callers, the dsControle contents and the values passed to EnregistrerDsControl stay identical. The Siips method in the other service gets the matching renames so both controls read alike.

Because behaviour is meant to be unchanged, a test should pin down observable outputs rather than names. A file with a bad delimiter on line 1 in multi-file mode should still record CG001 with position -1 and return early. The same fault on a later line should record CG001 with that line's number and keep going. A line with a zero quantity should still produce FCONSO_C03 carrying the transformed line text and the correct number. A directory in which one file fails should skip the lissage loop and still call EnregistrerDsControl with the error flag set.